The "Cave map" mode button on the large map should show a label that follows the current mode. Today the label can stay stale, or updating it can fail, when the cave controls are built while hidden. Players then cannot tell which mode is active.

When the full-map controls are built, fullMapModeLabel is taken from the mode button with GetComponentInChildren<Text>(). That overload skips inactive objects. The controls are probably created while the large map or its cave panel is still inactive. In that case the lookup finds nothing, fullMapModeLabel stays null, and later code that sets the button text either does nothing or throws. The label child itself is there; it just is not active yet at lookup time.

The smallest fix is to pass includeInactive true so the Text is found whatever the active state is at creation. Other options would be to reorder creation until the panel is active, or to look the label up lazily on every toggle. Both spread the problem around. Passing the flag keeps the single cached lookup. I still need to check the other GetComponentInChildren and GetComponent calls in the feature that run on objects created while hidden. A test should build the map while it is closed, open it, toggle the mode button, and check that the shown label text changes.